The exclusion test in FormTests opens the form and then types the drive "/" and the extension "mp4" into the form's text boxes itself before clicking search. Other tests probably do the same setup over and over. Tests should get a form that already has the standard drive and extension set, so each test stays short and the setup is the same everywhere.

Exclusion_AddsOnceAndDeletes calls OpenForm, then sets txtDrive to "/" and txtExtend to "mp4" before clicking cmdSerch. That setup is the common baseline for running a search. Copying it into every test invites drift, where one test forgets the extension or uses a different drive. I am moving it into a shared helper, RunForm, which probably lives in this test class or a shared fixture. It takes a Boolean, and here I pass False, which I take to mean "prepare the inputs but don't search yet." This test clicks cmdSerch itself because it needs the search to run at that point.

The helper has to set the same two values so that lstRoot still shows "/:\/tdA" once the search runs. I still need to check whether OpenForm has other callers, and I should move them over too. The test's assertions stay as they are. Passing unchanged is the check that RunForm(False) sets things up the same way the inline code did.